Calling `getAttr` on a `Domainmodel_CircularPath` quietly drops any error raised on the native side. The call returns a value as though it had succeeded, and the failure is lost. Callers need `getAttr` to surface native failures as managed exceptions, the same way the other forwarding methods on this class do, so attribute lookups that fail are not silently misread as valid results.

Today `getAttr` wraps the native result in a new `OdRxValue` with ownership `false` and returns it. It picks either the `getAttrSwigExplicitDomainmodel_CircularPath` entry point or the plain `Domainmodel_CircularPath_getAttr` one, depending on `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)`. The comment says plainly that, unlike its siblings, it never checks `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending`. So a native exception recorded during the call stays pending. At best it surfaces at some unrelated later P/Invoke call. At worst it is never seen, and the caller gets back an `OdRxValue` built over whatever the native side returned.

The fix is to add the same check the other forwarding methods use, right after the value is built: if `Pending` is set, throw `SWIGPendingException.Retrieve()` before returning. I'm keeping the check after construction rather than restructuring the call, because that matches the established pattern and keeps both dispatch branches covered by one check. The misleading comment needs rewriting to say the method now checks, like the others. Other overrides in this file may still need a look for the same omission. A test should make native `getAttr` fail, for example with an unknown attribute name if that raises an error natively. It should assert that the managed exception is thrown from `getAttr` itself, through both the base path and a derived override, and that a following unrelated call does not throw a stale exception.